The dental claim and SIO validation screens reach the active business, the patient and the current customer through explicit casts to Actor, MainActor or BusinessBase just to read ActorID, OrgNo, ClinicNo or BirthDate. These members are available directly on the declared types, so the casts add noise, hide what the code actually depends on, and turn a type mismatch into a runtime InvalidCastException or null reference instead of a compile error. The wanted outcome is that these screens read those members directly, with the same values going to the FK services and the SIO validation as today.

Right now this form casts before almost every member access on the shared globals. When it loads the FK patient row it casts `_ph.Data` to Actor to get ActorID. Every TandenGetMessage_V2 through _V8 call, in both the if/else chain that only reads the current result and the switch that fetches and then runs ProcessClaimResponses, passes `((Actor)_opusGlb.ActiveBusiness).ActorID`. The claim refresh builds businessID, orgNo and clinicID through three different casts: Actor, MainActor and BusinessBase. The SIO path casts `currentCustomer.Data` to MainActor three times for BirthDate: in the IsCompentation67 check, in the calendar-year age, and in the ValidateTreatmentsForSte call.

The casts do nothing useful. Other code in the dental area already reads `_opusGlb.ActiveBusiness.ActorID` with no cast, and one place reads `(g.ActiveBusiness).ClinicNo` with only parentheses. That tells me the declared type of ActiveBusiness exposes these members directly. The data objects behind the patient and customer handlers probably expose ActorID and BirthDate the same way, and the compiler will confirm this. If the declared type really has the member, the cast only adds a runtime type check that the type system already covers.

I want plain member access on the declared type. I could keep a local variable typed as MainActor, or use `as` like other files in this area do, adding a null check. Both would keep the form depending on a concrete subclass it does not need. A hard cast throws InvalidCastException at runtime. An `as` cast gives null and then a NullReferenceException a line later. A direct access fails at compile time if the member ever moves, which is where I want that failure. I am not touching the control flow or the existing quirks around these lines, such as Rows[0] on the patient table or the year-only age. This is about how the values are read, not what is done with them.

For edge cases, the values must come out identical. ActorID still goes to the same TandenGetMessage variant chosen by FKServiceVersion, with the same false/true flag, and businessID, orgNo and clinicID still feed the same calls. BirthDate still decides whether SIO validation is skipped, and age is still `DateTime.Now.Year` minus the birth year. One difference: if ActiveBusiness or Data ever held an object that is not an Actor or MainActor, the old code would throw a cast exception. The new code would read whatever that object's implementation returns. I expect the runtime objects are always those types, but I will confirm how the handlers populate Data.

The same cast pattern shows up in the payment specification and statistical visits code, in the TVR rows grid handler and in UISeTVR2008. There, `patient.Data as MainActor` is used for DisplayedPersonalNo and `as MainActor`/`as BusinessBase` for OrgNo and ClinicNo. Those should be cleaned up together so the dental module reads these members one consistent way. I will search for the remaining `(Actor)`, `(MainActor)` and `(BusinessBase)` casts on these globals before calling it done.

For tests, the build is the main guard, because any member that is not really on the declared type will fail to compile. Beyond that, a test should confirm that for each FKServiceVersion the TandenGetMessage call gets the active business's ActorID, OrgNo and ClinicNo unchanged. It should also confirm that the SIO path skips validation for customers outside the IsCompentation67 range and otherwise passes the same age and BirthDate to ValidateTreatmentsForSte as before.